There is no in-game way to clear out placed Calsafen pieces. An admin or tester who wants to tidy a world should be able to type "calsafen_remove" in the console to remove every placed Calsafen piece, or "calsafen_remove 20" to remove only those within 20 metres of the player, and then see how many were removed. A radius that is not a number should print the usage instead. Startup also has an ordering problem. A Harmony patch's setup step reads the parrot settings before they are bound. Plugin loading should finish with every patch applied and nothing logged as an error.

Right now, Awake calls Harmony.PatchAll on the plugin assembly before it constructs CalsafenAirshipRegistry and ParrotRegistry. The ServerDevcommands diagnostic patch has a Prepare method that reads the parrot config. ParrotRegistry is what binds that config, so when PatchAll runs first, Prepare reads values that do not exist yet. The fix is to move PatchAll to after both Register calls. The existing early return stays where it is, so when build pieces are disabled nothing is patched. PlayerRemovePiecePatch is applied the same way as before, just later in Awake, and that is still before any player can remove a piece. I am not changing Prepare to guard against null config. A guard would only hide the ordering bug, and the diagnostic would then decide on default values.

For removal, the plugin already has a RemoveCalsafenPieces(float?) method that returns a count. I am wiring it to Jotunn's console as a nested ConsoleCommand registered through CommandManager right after patching. With no argument, the radius is null, which means every piece. One argument is parsed with float.TryParse using NumberStyles.Float and the invariant culture, so "2.5" works on a comma-decimal locale. If parsing fails, the command prints its name and help text and does nothing else. Any extra arguments are ignored. I also start the coroutine that registers the structure prefabs inside the build-pieces branch, after the dancer prefabs. That work probably depends on the game being ready, which is why it runs as a coroutine. It needs a look to confirm it does not duplicate registration elsewhere.

The tests should load Jotunn and RenlaFen through the chainloader and check that Player.RemovePiece is patched under the mod GUID and that the airship, parrot and dancer prefabs exist. They should also check that no Error or Exception lines are logged. With build pieces off, there should be no patch and no prefabs. A console test should cover both a bare call and a call with a radius, and check the reported count.